The availability test for the alternate management console breaks once the agent grid holds more agents than fit on one page. It looks for the t4avail link only on the first page it gets. If that agent lands on a later page, the test cannot select it. The test should find t4avail whichever page it is on, toggle its availability both ways, and keep passing as other tests add agents.

Right now the test loads AlternateManagementConsole.aspx and takes the Datagrid3 table out of the HTML with Grid. It then posts back the t4avail link target found by LinkTarget. It does this twice: once to switch the agent to Absent, and again after reloading the page to switch it back to Available. Datagrid3 is probably paged. As other tests insert agents, t4avail can move off the first page, and then no link for it exists in the markup. That is why the lookup fails. I'll write a small helper that takes the session and the current HTML. It checks whether the grid contains ">t4avail<". If not, it posts back the "&gt;" pager link and loops on the HTML that comes back. Once the agent shows up it clicks it. Both call sites then use the helper instead of clicking directly.

Searching for the pager link by its "&gt;" text avoids depending on page-number links, which probably change with the page count. One edge case: if t4avail never appears, or the grid has no next link, the loop won't end cleanly. It relies on LinkTarget failing when the link is missing, which I should confirm. The test's assertions stay the same: AgentStatus goes to Absent, then back to Available. The ChangAvailability button should still start out disabled.